Cloud saves break for some players. In SaveGameController, the save upload coroutines put the player's user ID straight into the query string of the save server URL. If an ID contains characters that have meaning in a URL, such as &, =, + or spaces, the server reads the wrong file name, and the player's progress goes to the wrong place or is lost. Uploads should reach the correct per-user save file whatever the ID contains. That file name must also match what the login and download paths ask for.

Right now UploadIntData, UploadStringData and UploadArrayIntData each build the ES2Fixed.php URL by concatenating "?webfilename=" with GameManager.userID as-is, then the fixed credentials and the tag. Social-login IDs are opaque strings I don't control. An ID containing & ends the webfilename parameter early. A + or space gets decoded differently on the server. Either way the file name the server sees is not the raw ID. So the fix is to percent-encode the ID before it goes into the query.

I'll wrap GameManager.userID in System.Uri.EscapeDataString in all three upload methods. EscapeDataString fits here because it escapes reserved characters like & and =, which matters for a single query value. Building the URL with something else would mean changing how ES2Web is constructed, which is more than this needs. The webusername, webpassword and tag parts stay exactly as they are.

The catch is symmetry. If uploads escape the ID and downloads don't, existing saves and new saves diverge. So the LoginSocial download/check coroutines and SelectMapController's uploads to ES2.php get the same treatment. Plain alphanumeric IDs encode to themselves, so saves already stored under such IDs still resolve. IDs with special characters may now map to a different server file name than before, which probably needs a look. A test should pin down that an ID with & or a space round-trips: upload and then download hit the same webfilename, and the query keeps its separate parameters.